The quick-race car selection state still carries awkward leftovers. Arrays are cast to System.Array just to read their length. Instantiate results and array elements are cast to types they already have. A throwaway copy of the id parameter makes the unlock-text mapping harder to follow, and the pip count goes by the vague name "num". I want this class cleaned up so it reads like ordinary, idiomatic C#. The pip spawning, pip updating, lock messages and pane show/hide behaviour must stay exactly as they are, because this is a readability pass only.

QuickRaceCarState reads array lengths through casts like "(pips as System.Array).Length". It does the same in SpawnPips for GameManager.carDisplayName and in LerpItems for paneLerps. Each element of paneLerps is cast "as LerpHide" before Show is called. The Instantiate result is cast to GameObject. GetLockText copies id into a local called num and then compares num against 4, 11, 12, 15, 19 and 21. None of this changes behaviour. It is noise that hides what the methods do.

My plan is to read .Length directly and drop the redundant casts. I'll rename the pip count to carCount so the SpawnPips loop says what it counts. In GetLockText I'll compare id itself. The branch order and the mapping comments stay as they are, because this is a readability pass only. Removing the casts is only safe if the declared types really match, so I still need to check a few things. GameManager.carDisplayName has to be an array. paneLerps has to be declared as LerpHide[], otherwise calling Show directly won't compile. pip probably has to be a GameObject so that the generic Instantiate overload returns GameObject. If pip turns out to be a Component or Object, I'll keep an explicit type on pipGo rather than reintroduce the cast blindly. I'm leaving the GetComponent(typeof(Image)) cast alone. It is a separate pattern, and the task doesn't need it changed.

One subtle difference needs care. "as LerpHide" yielded null on a mismatch, so a bad element failed with a null reference when Show was called. A typed array can't hold a mismatched element, so that path disappears. Beyond that I just need a compile check. I'll also do a quick manual pass or scene test: the pip count equals the number of car display names, the current pip highlights correctly, every id from the list still gets its message, and panes still show and hide.